The device-model code in the ZenbeFen.Components.CoDIA.DeviceModel namespace no longer builds reliably. References to the external framework written as CoDIA.Extension... now bind to the project's own ZenbeFen.Components.CoDIA namespace instead of the framework, because the compiler resolves the leading CoDIA from the enclosing namespaces first. This breaks, among other things, the string parameters that declare their EDD variable class as Communication. All these references should reach the external CoDIA framework again, with no change to parameter addresses, sizes, defaults or validation, so the device model compiles and behaves as before.

This file declares a set of 22-character string parameters. Each builds a DataObjectDecoratorAttributeBase array with the same pattern: a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute at 0x33 with sub-addresses running from 0x25 to 0x2E, a ConstantEDDVariableClassAttribute, an EDDStringSizeAttribute(22), an empty default and the validation regex bounded at {0,22}. Only the variable class argument is a problem. It is written as CoDIA.Extension.EDDDataTypes.VariableClass.Communication.

The cause is C# name lookup. The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel. To resolve the first identifier CoDIA, the compiler searches outward through the enclosing namespaces. At ZenbeFen.Components it finds a member namespace named CoDIA, our own ZenbeFen.Components.CoDIA, and binds there. It never reaches the top-level CoDIA framework. The lookup then asks for Extension inside our namespace and fails, or would pick up the wrong thing if a same-named child ever existed. The same pattern shows up in other device-model files: the login and password attributes with VariableClass cast from 64, EnumItemsList construction in the ChoiceVisibility code, and EnumMenuMethodAccess in the menu definitions.

My fix is to prefix each of these references with global::, so it reads global::CoDIA.Extension.EDDDataTypes.VariableClass.Communication. That anchors lookup at the root namespace and makes the intent explicit with no other change. I considered two other routes. A using alias at the top of each file would work, but it adds a new name to learn and has to be repeated in every affected file. Renaming the project namespace would ripple through far more code than this issue justifies. Where a type is already imported and unambiguous, the short name is fine. The P_LMT_TYP visibility code, for instance, can compare against EnVisibility.vs_Enabled directly, provided the using directive for the framework's DataObjects namespace is present there. That needs checking in that file.

For edge cases, I need to find every remaining fully qualified reference that starts with a bare CoDIA. in code under ZenbeFen.Components. That includes casts, typeof expressions, local variable declarations and generic arguments, not only constructor arguments. A missed one will fail the same way. References already resolved through using directives are unaffected. The enum values themselves do not change. Communication stays Communication, and the casts from 64 keep their numeric value, so runtime behaviour should be identical.

Other files need the same treatment, as noted above. Some of those files also change in a separate way: FormatLabel is now constructed with calcInfo. That is not part of this namespace fix, and I should keep it distinct when I review the whole set. Generated or templated files may reintroduce the unqualified form on regeneration. If a generator produces them, its template probably needs the same prefix.

For tests, the first check is that the project compiles cleanly. Beyond that, a test should reflect over these parameter classes and pin down that the ConstantEDDVariableClassAttribute still carries VariableClass.Communication. The read-write attribute should keep 0x33 with its sub-address, the string size should stay 22, and the regex bound should stay 22. For the login group, a test should pin down that the variable class stays numerically 64 and the addresses stay at 5500, 5501, 5502 and 5505.